When a trip has no notification status yet, picking "Confirmed" from the status combo box does nothing: no confirmation prompt appears and no status is sent. Any selected item, "Confirmed" included, should set the status for such a trip, so users can mark untouched trips confirmed.

The current condition sends a status change in two cases: the trip already has a NotificationStatus that differs from the chosen status, or the trip has no status and cb.SelectedIndex is greater than 0. The code's own comment says that the first entry, "Confirmed", sits at index 0. So for a trip with a null status, choosing Confirmed fails the check and is silently ignored. The fix is to change the null-status branch to accept any index of 0 or more. A negative index, probably meaning nothing is selected, stays excluded. I'm keeping the comparison on the index rather than checking whether status is null, because I'm not sure how status is derived when nothing is selected. The comment needs to be updated so it no longer describes the old exclusion.

One display detail: with a null status, the confirmation text reads "from  to Confirmed", which is the same as it already was for other choices. A test should check that a trip with a null status and SelectedIndex 0 reaches the confirmation prompt. It should also check that SelectedIndex -1 still skips it, and that a non-null status equal to the chosen one is still skipped.